The TimerUpdater test that checks game-time callbacks fire once per second, and that a throwing callback is dropped, ends its simulated run exactly on a whole-second mark. Float rounding there can decide whether the last tick fires. The test should give the same count every time.

The test subscribes a counting callback and a throwing callback with realtime set to false. It then calls EngineLoop.Step with 1f / 30f ninety times, which is nominally three seconds of game time. Adding thirty thirtieths in float does not land exactly on each whole second. So the last tick depends on rounding error and on whether TimerUpdater compares elapsed time with > or >=. The test could pass or fail for reasons that have nothing to do with per-second behaviour.

I could feed exact step sizes or add an epsilon to the comparison. But the test should not depend on that detail. Stopping halfway between boundaries, at 75 steps or about 2.5 seconds, makes the expected tick count unambiguous. The assertions on ticks and failing still need a look so they match the shorter run. They should still show the throwing callback ran once and was then dropped while the other kept ticking. I'm also tightening the test name's wording.